The readback record that operations use to report before/after/expected values is confusing: call sites pass the same idea under different names. Appearance, configuration, sketch and equation reporting should all state, under one clear name, whether a mismatch contradicts the claimed change.

Right now the appearance executor builds each ValueReadback with a trailing flag called UnverifiedWhenAfterIsNull. It passes `doc_component is null` for the single-target path and `true` for each painted body. Other executors pass a similar flag as Observed or TypedValues, and the equation executor uses older names like PropertyName and ReadValue. So readers can't tell what the flag means without opening the record. I'm settling on one parameter, MismatchIsContradiction, because it says what the receipt does with the value, not how the caller got it.

Here I only rename the two arguments and keep the values they pass. Whether the component-level case should treat a mismatch as a contradiction needs another look, since the old name described null handling, not mismatches. The record itself and every other caller have to move together, or the build breaks. A test should check that painted bodies with a wrong readback are reported as contradictions.